When an EzDental or G4 data file cannot be read (for example RSC_DAT, CLAIM, FEESCHED or APPT is missing), the job that depends on it should fail rather than post nothing and report success. Today a missing file seems to look just like an empty one. The job then counts as done, its sync gets stamped, and the practice's locations, accounting, fee schedules or appointments silently stop arriving. We need an unreadable file to make its job report failure so the next run retries it, while real empty data still goes through as it does now.

The EzDental and G4 jobs read their tables from the quick store that GetFreshData fills. From the symptoms, the store probably hands back an empty table when a .DAT file cannot be opened. A job like GetLocations, GetPatientAccounting, GetProcedureCodes or GetAppointments cannot tell that apart from a practice with no rows, so it sends nothing and returns true. That return value is what stamps the sync, so the data is skipped with no error. I want "could not read" and "nothing to read" to stay separate.

I don't want to make every empty table a failure, because an office can have no claims or no fee schedule. The store should give no table at all for a file it cannot read, and each job that reads that table should check for this and return false. Other readers of the same tables probably also need a null check so they don't throw. I still need to review those callers and decide for each whether a missing table should fail its job or be skipped.

The test is one theory that runs across both practice kinds. It writes the normal day's files plus a FEESCHED row, deletes the target file, and then refreshes the matching store so the cache sees the file gone. It finds the job by class and method name and invokes it with true as the first argument, 1 as the second, and defaults for the rest. It asserts that the job returns false. Building the arguments this way keeps a single test body working for job methods whose signatures differ.

One gap matters here. WriteDaysFiles currently writes no RSC_DAT, so the Locations case would pass even if the code did nothing, because the file would be missing in every test anyway. I'll add an operatory row for RSC_DAT to WriteDaysFiles and update its summary to mention it. With that row in place, deleting the file is what causes the failure, and tests that already pass the day's files on to Locations now see a real location. The test should pin down that each listed table, once its file is gone, makes its own job return false. It should cover both the EzDental and G4 appointment readers, since each kind has its own store.